Geometric and numeric tolerances are written as bare literals scattered across the codebase: 1e-18 for squared lengths, 1e-9 for distances and equality, and similar values elsewhere. These repeated magic numbers can drift apart and are hard to audit or adjust. They should come from one shared, named definition so every check stays consistent.

This method tests whether three points define a plane. It rejects a pair of points when the squared norm of their difference vector is below a hardcoded 1e-18. It checks P0–P1 and P0–P2 before normalising each into a UnitVector, then checks P1–P2 before the cross product. The nearby comment ties this to a 1e-9 length tolerance. The same literal appears in the float variant, in the aligned-points check that returns "The points are aligned.", in Axis.Contains, and in normalisation code, so each copy can drift on its own.

I am replacing each literal with a reference to the squared length tolerance in the shared Maths.Tolerances set. The strict less-than comparisons stay exactly as they are. That value has to equal 1e-18 so behaviour does not change, and that is what a test should pin down. One test should place two points about 1e-9 apart, just on either side of the boundary. Another should confirm that coincident P1 and P2 still make the method return false.